When the project folder's path contains a space, the generated batch file fails to launch demanly.exe, because the shell splits the path into separate words. The batch file needs to run demanly.exe from any folder path. The launched process objects should also be released once they finish.

Right now the batch file writer emits "@echo off", then projectFolder joined with "\demanly.exe" as a bare line, then "exit" and "@cls". Because that path is unquoted, cmd reads a folder such as one under a directory with a space as a command name followed by arguments, so demanly.exe never starts. Wrapping the whole path in double quotes keeps it as one name. I am quoting it inline rather than changing how projectFolder is built, since other code probably uses that value unquoted. A folder path that already contains a quote character would still break, but Windows paths cannot contain one.

After proc.WaitForExit() returns, the Process is left for the finalizer. I will call Dispose there, and also on processTemp in the GeoWEPP.Modules code that waits on the UI thread. A test should write the batch file for a folder with a space in its name and check that the line reads as a single quoted path ending in demanly.exe.